The library's Basics shelf now holds nine cards, with Summon door, Entangle, Meddling tangle and Meditation joining the original five. The Arcane shelf now holds six. The shelf's card list should show six cards a page, with a page label and Previous/Next buttons, the same way the hero roster does, so a growing shelf stays readable. The library tests still assume five cards on Basics and one on Arcane. They need to cover the new counts, the paging, and studying cards that sit on the second page.

The library tests describe a Basics shelf with five cards. A fresh campaign reads "3/5 (2 to discover)". The first screen lists all five names: Soul tap, Early strike, Shadow bolt, Firebolt, Wall hammer. The targeted-research test studies slot [3], which is Shadow bolt, and then slot [1], Soul tap. The Arcane test expects "0/1" and Soul burst in the first slot. With four more cards on Basics and five more on Arcane, every one of these counts and positions is wrong. Once the shelf pages at six, the flat list of names no longer matches what the first screen shows either.

On the builder side, the roster already has a Pagination node with Page, Previous and Next. I don't want to copy that for the library, so I'm moving it into a static helper on HeroSection. The helper takes a parent transform, the paged MonoBehaviour and the two page callbacks, and it returns the pagination object. The roster calls it with its own PreviousPage and NextPage. The library detail calls it under the Targeted node and stores the result as _paginationRoot. Both views then share one layout and one set of node names, so the tests reach the library's buttons through a Pages path ending in Targeted/Pagination/.

The random-research test now expects "3/9 (6 to discover)". The first page should list Soul tap, Summon door, Entangle, Early strike, Meddling tangle and Meditation, with "Page 1/2". After the research, the test clicks Next and checks that page two lists Shadow bolt, Firebolt and Wall hammer. The Findable table grows to all six undiscovered cards, with their ids and telemetry names. The old check took Findable.Values.Single of the card not found. That only worked while there were exactly two candidates, so it becomes an Assert.All: none of the other five may be unlocked. After the research the counts read "4/9 found on Basics" in the dialog's progress and "4/9 (5 to discover)" on the shelf slot and after a restart.

In the targeted test, Shadow bolt is now the first slot of page two. The test clicks Next, studies the first slot and confirms. It then clicks Previous, where the first slot is Soul tap, and expects the refusal at "10/40". The shelf detail there also becomes "4/9 (5 to discover)". Going back with Previous checks that the page turns both ways and that slot paths are relative to the current page.

Arcane holds exactly six cards, so it fills a single page. The Arcane test now expects "0/6 (6 to discover)" and Soul burst in slot [6]. That pins the ordering on a full page and shows that a shelf with six cards doesn't spill onto a second one. I'm not asserting on Arcane's page label. Whether the buttons disable on a one-page shelf is worth a look in the pagination controller, but this test doesn't depend on it.

Another test carries the flow end to end. It studies Meditation, the sixth card on the first page, with 50 experience, puts it into the deck beside Firebolt, and plays it in a run. That checks that a paged card slot still studies the right card and that the card works in a run. The library tests stay focused on counts, order, paging and telemetry.